UI tests hang or fail under Mono whenever a file dialog is open and Mono raises its own message box because the folder it remembers no longer exists. A stuck test thread can also keep the test process alive. Such tests should not be derailed by that box.

The test helper runs its UI on an STA thread. It polls until a timeout and calls act with the form and a lambda that returns Application.OpenForms. When Mono's file dialog opens on a folder that is gone, Mono shows its own warning box. The test's act callback does not expect that box and waits on or acts against the wrong window until the timeout fires. So on each poll I take a snapshot of the open forms. If a visible form named MessageBoxForm is present and a visible DialogForm is also present, I close the warning and skip act for that poll. I match on type names because these Mono types are probably internal. Requiring the DialogForm to be there as well means a message box the program shows itself still goes to act.

Separately, if the thread never finishes, Join gives up after timeoutMs + 30000. A foreground thread would then keep the test runner from exiting, so I make the thread a background thread. A test should pin this down by opening a file dialog on a missing remembered folder and checking that the test goes on.